The class tests reach the medbay by calling `HubControl TravelTo med` directly. That skips the UI the player actually uses, so a broken medbay button in the hub would go unnoticed. The recruit flow should start by clicking the medbay button, the same way a player does, like the other UI interactions in these tests.

Right now both class tests open the recruit menu by invoking `TravelTo med` on HubControl. Every later step in the same flow is already a real pointer click: the newCharacterButton, the classButton entries and `Menu_Recruit/recruitButton`. Only the first step calls game code directly, so the hub's medbay button itself is never exercised. Across the suite, direct method sends are being replaced with button clicks. The event choice becomes a click on `Choice1`, ending a turn becomes a click on `_etbutton`, and the job board opens through `jobBoardButton`. These tests should match that.

The fix is to send `OnPointerClick` to `medbayButton` in both places instead. I'll keep the empty-string assertion on `Run`, so an unknown object name or a missing handler still fails loudly. The rest of the test stays as it is. That includes checking that the screen lists the offered classes without the Void Psyker, and checking that the recruit's class is Cyberninja. Those checks now confirm that clicking the button really opens the medbay with its newCharacterButton ready to use.